Closing the main window while an open project entry window has unsaved changes misbehaves. Answering Yes should cancel the close so the user can still save. Answering No should close after exactly one question. Under Mono, the program currently fails to end after the question is answered.

Today frmProjekteEingabe_FormClosing asks its save question whenever the save tool "frmProjektEingabeMnuProjektSpeichern" is enabled, whatever the close reason. When the main window closes, this MDI child is asked first. frmHaupt_FormClosing then calls Application.Exit if the close reason is not ApplicationExitCall. Application.Exit raises FormClosing again on the child, this time with CloseReason.ApplicationExitCall, so the question appears a second time. Under Mono that second dialog swallows the end of the program. So the child should return early when the reason is ApplicationExitCall, because by then it has already been asked through the main window.

The main window also needs care. If the child cancelled the close with Yes, frmHaupt_FormClosing must not go on to SetFormStart, Application.Exit or ExitThread. So it should leave as soon as e.Cancel is set. A test should pin down two cases. With Yes there is exactly one message, both forms stay alive, and saving still works. With No there is one message, the message loop ends quickly, the child is disposed, and the discarded text is not saved.